The EN 10247 Method K conclusion reports the wrong inclusion density per square millimetre whenever the image scale is not 1. The physical field area grows linearly with the scale factor instead of with its square, so densities are off by that factor. Correct the area so the per-square-millimetre count is right, and cover it with a regression test.

In the EN10247 Method K result conclusion, each field's area comes from the image's width and height, each divided by 1000, multiplied together. That product is then multiplied by pxPerUnit once to get imagePhysicalArea, which is added into allViewPhysicalArea. pxPerUnit is a linear scale applied to both dimensions, so the area needs it twice. With a factor of 2, every density comes out twice too high. The fix is to multiply by pxPerUnit squared in that one spot. Scaling imageX and imageY separately would also work, but it means more edits for the same result. I should check whether other EN10247 methods repeat this area calculation.

The existing ASTM test uses a 1000×1000 Mat with a scale of 2.0 and expects 0.25, so I mirror that setup. The test builds an EN10247MethodAResult with a 1000×1000 Mat and one field row of 20 empty strings, with "1" in column 1. It asserts that conclusion entry 3 of MethodK(2.0) parses to 0.25: one inclusion over an area of 4, where the old code would give 0.5.